The endpoint that lists upcoming functions for an event by distribution, Funcion/ObtenerFuncionesPorDistribucion, has no test confirming that subscription ("abonada") functions are left out. A test should pin this down so season-ticket functions never leak into the per-distribution list used for sales.

The test class already builds fixture events through Evento(b), runs raw SQL with EsquemaTests.Psql, posts to endpoints with Post, and reads IDs with Ids. The fixture probably creates functions with IDs b+1 and b+2 tied to event b and a distribution with ID b. I still need to check that in the Evento helper before relying on those IDs. Nothing currently guards the rule that ObtenerFuncionesPorDistribucion excludes functions where FuncionAbonada is true.

I'll pick an unused base, 9760, and update dbo."Funcion" with one statement that sets FuncionAbonada to (ID = b+2) for the event. That marks exactly one function as abonada and clears the flag on the others, whatever the fixture's default is. The test then asserts that the only result is b+1. If the fixture's dates don't put both functions in the future, the test would fail for the wrong reason, so that is also worth checking. No production code needs to change if the filter already exists.